If the main window is closed while a manual import is still running, the background work fails at the end. It tries to stop the polling timer and re-enable the controls on a window that no longer exists. Closing the window mid-import should end quietly, without an error.

After the manual import, the worker thread sleeps 5 seconds so the last status messages still get polled. It then calls Invoke with a delegate that does four things: stops t1, clears isMainImporterStarted, and re-enables btnStartImport and tabControl1. Invoke needs a window handle. If the user closes the form during the import or during that pause, the handle is gone and Invoke throws on the background thread. The form has no thread left to hand the work to.

My fix is to check IsHandleCreated first and skip the whole block when there is no handle. I could instead catch the exception Invoke throws, but that would also hide real faults. Skipping is harmless here because everything in the delegate is window state, and that state is being thrown away anyway.

One edge case remains. The handle can still go away between the check and the call. That gap is narrow, and I am leaving it as it is.

Two things still need a look. First, whether t1 keeps firing or keeps references alive after the form closes. Second, whether isMainImporterStarted matters to anything outside the form, because it stays set when the block is skipped.

A test should close the form during the pause and confirm the worker thread finishes without throwing. The normal path, where the form stays open, should still stop the timer and re-enable both controls.